The summary comment describing the neighbouring region's test fixture has overlong, unevenly wrapped lines. The first line in particular runs far past the width of the rest of the comment. Rewrap the text so it reads evenly, without changing any of its content.

The XML doc summary on the test class lists what the region beside the shared school contains. That covers the town general school with its canteen seats, classrooms, club, computers and classes, the two 7Б leavers, the librarians, and the director and deputy. Its opening line carries half the school's description and is much longer than the lines that follow, so the paragraph is hard to read and diffs poorly. I'll rebreak the first sentence across several lines of similar width. Every word stays in the same order and the lines after the third stay untouched, so only the layout changes and not the description.

Nothing else in this file depends on the comment, and no behaviour changes, so no test is needed. A companion tidy-up elsewhere pulls the repeated club-total row lookup into a local before asserting its "5" and "0" cells. It is in the same spirit of readability.